The whale setup in WhaleManage walks whale types through a fixed count of 24, in both the sizing pass and the filling pass. If the set of whale types changes, stages miss whales or look up types that don't exist. The loops should follow the whale type enum instead.

Right now both passes that build m_Whale_LoadID and m_Whale_AppearRate iterate i from 0 while i < 24. Each pass casts i to eWhaleType and asks MapDB.GetWhaleAppearRate for the stage. The literal 24 is a hidden copy of the number of whale types. If a type is added, the new whale never appears. If a type is removed, the loops cast to values that aren't real types. The comment already warns that the two passes must use the same condition, so drifting by hand is a real risk.

I'll bound both loops by (int)eWhaleType.None. This probably means None sits right after the last real type, which I still need to confirm in the enum definition. If that holds, it equals 24 today and behaviour doesn't change. Using the same expression in both loops keeps the sizing and filling counts consistent, so the arrays won't overrun. A test should check that a stage gets the same whale list as before, and that every type with a positive rate below None is included.